The Wi-Fi auto-connect adapter should build cleanly and talk to the phone using the message type the phone actually understands. Today its reference to the auto-connect info message type is unclear about which header-type definition it means. It should use the shared network data-table definition both when it builds the request and when it checks the reply.

The adapter in DALMEVIA.PCSuit.Adapter.AutoConnect uses the short name DataTableHeaderType.Type.GetWifiAutoConnectInfo in two places. One is when it builds the request with DataTableMarshal.AddHeader. The other is the else-if branch that matches the reply's messageType, resets errorCount and handles the result. The short name resolves to whatever DataTableHeaderType the using directives bring into scope. Probably more than one such type is now visible, either from changes elsewhere in the project or because the local one differs from the one in CoreUtils.Network.WDDataTable. Then the code is either ambiguous or casts a value from the wrong enum.

I'll fully qualify both uses as CoreUtils.Network.WDDataTable.DataTableHeaderType.Type.GetWifiAutoConnectInfo rather than adding a using alias or removing a using. Those could silently change other references in the file that I haven't checked. The send side and the receive side must name the same enum, or replies would stop matching. I still need to check whether other header types in this file, such as the error-branch check, have the same ambiguity. A test should confirm that the request header carries the CoreUtils value and that a reply of that type reaches the auto-connect branch.